The serialized fields in PassiveUpgradeDraftListData and in several action node classes use a bare SerializeField attribute, which does not reliably resolve to Unity's attribute. These fields must stay Unity-serialized so that rarity, required class, draft items and node ports keep their saved values.

PassiveUpgradeDraftListData marks rarity, requiredCharacterClassType and the items list with a bare [SerializeField], and the action node classes do the same for their ports (enter, exit, percent, targetEntityHandle and others). The short name depends on whatever is imported in each file. Probably either UnityEngine is not imported there, or another imported namespace also defines a SerializeField, making the name ambiguous or pointing at the wrong type. Adding or juggling using directives per file is fragile when these sources can be edited or shared independently. Writing [UnityEngine.SerializeField] in full pins the attribute no matter which namespaces are in scope.

The field names, types and initialisers stay exactly as they are, so Unity's serialized layout does not move and existing assets should keep their data. The other attributes such as Input, Output and ActionNodePortCanBeNull are left untouched. Every file in this group should get the same treatment, and other files using the bare attribute still need a look. A check should confirm that everything compiles and that an existing asset still loads its rarity, class and items, and that node ports keep their connections.